The ADX2 sound installer no longer builds. Its checks for "are asset bundles being downloaded from the server?" compare `LoadMode` against an enum name and member that the asset bundle manager does not provide. Callers elsewhere now agree on a single load-mode enum on `AssetBundleManager`, with a server-asset-bundle mode and a local-asset mode. The installer needs to ask the same question using that shared enum. That way it compiles, and it still skips file checks and installation whenever content is not coming from server asset bundles.

The installer's download path is gated four times, twice in the file-check coroutines and twice in the install coroutines. Each gate compares `SA.m_AssetBundleManager.LoadMode` against `AssetBundleManager.LoadModeEnum.DOWNLOAD` and bails out when they differ. The file-check gates call `callbackFinished` and `yield break`. The install gates log "インストール機能をスキップします" and set `m_CurrentInstallCount = 1` before continuing with the skip. Other callers name `LOAD_MODE.ASYNC`, `ELoadMode.Local` and `ASSET_LOAD_MODE.FROMLOCAL`, so the enum's name has clearly drifted between files. Those callers are being moved to `enLoadMode`, with `SERVER_ASSETBUNDLE` and `LOCAL_ASSET` as members. `LoadModeEnum.DOWNLOAD` is probably not a valid member either, so this file fails to compile.

The member that keeps the current meaning is `SERVER_ASSETBUNDLE`. The installer's whole job is to fetch sound files from `m_BaseRemoteURL` or the passed `remoteUrl`, which only makes sense when assets come from the server. The tutorial controller uses the same member for its gacha sound-file check, and that agrees. I keep the `!=` comparison and the bodies of each branch exactly as they are, so any mode other than server mode, local included, still takes the skip path.

Comparing against `LOCAL_ASSET` with an inverted test would look similar, but it would change behaviour if the enum has more than two members. Whether it does still needs a look.

A test should pin down several things. In local mode, both check coroutines finish immediately and invoke `callbackFinished`. Both install coroutines skip and set the count to 1. In server mode, the download paths run.